The SMS service, the contract info and the store-state report are being moved to their own names for the SMS and gold/silver category settings. The configuration model does not offer these names, so those callers do not build. They need these names, and each must resolve to the very same setting id as today, so that no stored setting row is read differently.

Today every setting id lives in the SettingItem enum in Model.Config. The SMS service and the contract info now ask for the gateway, the two login parameters, the loan and purchase day counts and the execution date under names grouped by the service that uses them. The store-state code asks for the gold and silver categories the same way. None of those names exist yet. I could add a second enum, but then its values would have to be kept in step with SettingItem by hand. Instead I define small static classes of const ints, each traced back to the SettingItem member by a cast. The key descriptor for the SMS sender chains through the dictionary names, so there is one source of truth. The callers already cast with (int), which is harmless on an int constant. Because the ids are unchanged, the composite Id/IdCompany lookup and the fallback copy from the IdCompany 0 row behave exactly as before.

The callers also refer to new loan, purchase and contract status names, such as LoanStatus, PurchaseStatus, ContractState and PurchaseSubType. Those are not defined here and still need a look elsewhere. A test should pin down that every new constant equals its SettingItem counterpart. It should also check that the GetSettings calls for SMS return the same rows as before.